The device info table views inherit from Host's host-info manager view classes. That ties the Device applications to the Host assembly only to get a generic list view over a table, which gives an odd cross-application dependency. The Device table views should stand on shared workbench bases and no longer need Host at all.

Today TableViewControl derives from BaseViewControl and TableManagerView from DefaultHostManagerView. Both come from Fenvevo.Host.Applications.HostInfo and its Gui namespace, so this file needs those two usings for nothing Host-specific. What the table views actually need is the generic manager-view behaviour: a grid over a workspace table, a toolbar with a quick filter, selection counts and ids, a column header menu, search criteria, and removing items from a manual quick view. New ManagerView and ManagerViewControl bases in Fenvevo.Core.Workbench provide that, and the file already imports that namespace. So I switch the two base classes and drop the Host usings instead of copying Host code into Device.

ManagerView.control is internal and ManagerViewControl is internal. That works only if TableViewControl lives in the same assembly as those types, so that needs a look. Any base members TableViewControl overrides or calls (dgvListView, cmsHeader, SearchCriteria) must still exist with matching signatures on the new bases. CreateContentView has to assign control before ViewId is set. Probably the Host views move to the same bases in other files. A test should check that a device table view still filters by its quick view's criteria, clears the quick filter on Select, and keeps row keys in a manual quick view.